This view model file imports namespaces it does not use: a renderers namespace with an odd, doubled "Fenrilor.Fenrilor" segment and the framework's data-database namespace. These stale imports clutter the file and may break or confuse the build, so the imports should list only what the file uses.

The file imports Skeleton.Mobile.Fenrilor.Fenrilor.Renderers and Skeleton.Mobile.Framework.Data.Database alongside the managers, models, tools and device namespaces. Probably nothing in this file references either one. The same cleanup applies to other view models: several drop renderers imports, one drops the framework database import, and one switches to Backend.DataAccess.Database. I could rename the renderers import to the path I think is right, but the file has no need for it, so deleting it is the honest fix. Removing the framework database namespace probably also prevents a clash over the name Database with the backend one, though that still needs a check.

The risk is an extension method or type from either namespace being used implicitly. The compiler will flag that, so I rely on a clean build. No behaviour should change, so the check is simply that the project compiles and the screen behaves as before.